Setting a page's printable area in device-independent pixels has no lasting effect: reading it back afterwards does not give the area that was just set. Callers resizing the page's paper lose their change, so the set area should stick and be reported back.

The setter in the page UI class compares the incoming rectangle with `paper` and, when they differ, assigns it to `paper`, then calls `CalcValues()`, raises the "PrintableArea" change and invalidates. My reading is that `CalcValues()` probably rebuilds `paper` from `sizeInDips` and the zoom. If so, the assignment is overwritten at once by the old size, and the new area is lost. That needs checking in `CalcValues()` before I rely on it.

The fix is to store the input where the calculation reads from: set `sizeInDips` to the value's size and let `CalcValues()` derive `paper` as it does on every other path. I prefer this to patching `paper` again after the calculation, which would leave the stored size out of step with the paper. Only the size is stored, so the rectangle's location does not come from the value; the test sets an origin of zero to avoid that question. The test creates a page, sets a 600 by 800 area at the default zoom, which I take to be 1, and asserts that the same rectangle reads back.